The catalog code that pages a user's feed and reads profile pages is hard to follow. Its fields, locals and methods have names that say nothing (MM, bMM, Dictionary, ExFetch, ReadFlag, CountStandard). One registration method is overloaded so that "count changed" and "fetch finished" look like the same subscription. There is also leftover work in the profile-page reader whose result is never used. I want the names to describe what each piece reads or does and the two subscriptions to be told apart by name. Behaviour must stay exactly the same, so later fixes to this fragile scraping code are safer to make.

The Catalog class pages a user's feed in ExFetch. It stores posts in a field named Dictionary, which is replaced at the start of every fetch. It fires TotalFetchedEvent with the running count after each page and FetchedCompletedEvent once more_available is false. The helpers are named by shape rather than by meaning. ReadLastValue returns the last taken_at, which becomes max_id. ReadFlag reads more_available. ReadLocation reads the video URL. ReadNameOrEmpty reads the caption. CountStandard and CountExtended count images and videos. Locals are MM, bMM, aMM. The LoadRequest worker keeps the user id in a field called fileName. The HTTP helper is named easyHttp although its type is Codec. None of this is wrong in behaviour, but every reader has to work out the meaning again.

The more confusing part is AddCountChangedHandler. It has two overloads, one for ValueEventArgs<int> and one for ValueEventArgs<Catalog>. MainForm registers RefreshView for both, and overload resolution quietly decides which event each one lands on. Someone adding a handler can subscribe to completion while thinking they are subscribing to counts. I will rename the Catalog-typed pair to AddCompletedHandler and RemoveCompletedHandler so the name matches the event. In MainForm I will give each subscription its own handler name: OnCountChanged, OnFetchCompleted, OnUserNameEntered and OnSelectionChanged. Those handlers still need to exist and call into the view refresh, which needs a look on that side. I will also give the form fields that the handlers touch readable names.

I prefer renaming to adding a single combined event with a discriminator. The two events carry different payloads and fire at different times, and the pattern already used elsewhere (AddSearchHandler, AddItemsChangedHandler) is one named method per event. A rename keeps that shape.

Along the way I will drop noise that does not change results. HasContent's "flag ? true : false" becomes a direct negation. The redundant ToString() on a string returned by Data goes away. The Newtonsoft static Extensions.Value calls become the ordinary extension-call form. In LoadCachedPage, renamed to LoadProfilePage with a userName parameter, there is an extra Data call plus a Split whose parts array is never read. Removing it drops one duplicate scan of the HTML. The only edge I can think of is Data returning null. Today that fails at ToString, and afterwards it probably fails at JToken.Parse instead, so the exception type may differ, but both paths still throw. In DownloadPage a null still fails at the Split.

Other code has to follow. LoadRequest.Run lives in another part of the partial class and probably calls owner.ExFetch(fileName); it must use FetchFeed and userId. Every caller of CountStandard, CountExtended, LoadCachedPage and both handler-registration methods must move to the new names, most likely in MainForm, which I will check. The doc comments that mention ExFetch get updated so they keep pointing at the right method. In MainForm I will also tidy the combo-box restore to use the value TryParse already produced, instead of parsing the same setting a second time. The fallback to 11 stays.

Tests should pin behaviour so the rename is provably neutral. ReadPosts keeps the first entry when a page repeats a code, and FetchFeed keeps first-seen items across pages. The count handler receives 12 then 24 for two pages of 12 distinct items. The completed handler fires once, with the catalog, only when more_available is false, and count handlers do not receive it. A reference taken from GetItems before a refetch keeps the old contents. An empty page still throws from ReadLastTakenAt. A video entry without video_versions still throws, and a missing caption still yields an empty description.